The test data in the test suite still spells the orders key "Auftraege" and a sample mail "Rueckfrage" in ASCII transliteration. The data format uses real umlauts ("Aufträge"), so the fixtures no longer match it. Tests should use the proper umlaut spelling so they exercise the real key names and file names.

The inline JSON constant `Daten` lists orders under "Auftraege". Another test reads `daten["Auftraege"]` from the sample data and writes a "Rueckfrage Becker.eml" document. Probably the loader now expects "Aufträge", which would leave these fixtures out of step with the format. If so, the order in this constant would not be picked up, and the indexer in the other test would return null before the cast to JArray. The fix is to spell the key "Aufträge" here. I keep the rest of the structure the same, including AufId 7, the participant and the four empty `Felder`.

In the other test I rename the key lookup to use "ä", and the mail file name and its subject to use "ü". The `ZeigenBis` expectation must also wait for "- Rückfrage Becker.eml", so the listing check tests that non-ASCII file names pass through the email view unchanged. The shared sample data file probably needs the same rename, so I still need to check it.